The sweep routine keeps its own short-named local copies of the start, stop and spacing values (a, b, st, width). The same quantities already exist under descriptive names, so readers must keep translating between the two sets, and the comments about progress, time remaining and analyzer centring refer to the cryptic names. The file also has small redundancies: string literals with .ToString() appended, and an unnecessary integer cast in the SDP error-number checks. Please tidy this code so it reads clearly, without changing how sweeps, hops or error handling behave.

Right now the sweep loop copies SweepStart into a and st, SweepStop into b, and SweepSpacing into width just before it picks a direction. Everything after that works on the copies. The loop tests a against b, does a full register write when a equals st, steps a by width, and computes Progress and SweepTimeRemainingSec from a, b and st. When a spectrum analyser is attached, it sets the centre frequency to a minus width for an ascending sweep, or a plus width for a descending one. At the end of each pass a is reset to 0. The copies add nothing, because nothing changes SweepStart, SweepStop or SweepSpacing inside the loop. The real problem is readability: one quantity has two names, and the comments have to explain the short ones.

I plan to drop the four locals. SweepStop, SweepStart and SweepSpacing will be used directly, and SweepFreq will carry the current point. The "no spacing" option then adds or subtracts SweepSpacing to undo the step, and the reset after each pass sets SweepFreq to 0. I'm not adding a fresh local with a clearer name, because SweepFreq already exists for this purpose. A second running variable would just bring the duplication back.

The one thing this depends on is SweepFreq holding SweepStart when the loop begins. Before, a was set to SweepStart on every pass of the outer do/while, so a repeated sweep started over correctly. Now SweepFreq is zeroed at the end of a pass, so some code has to set SweepFreq = SweepStart after the parse and clamp block and before the direction test, on every repetition. I still need to confirm that this assignment exists and sits inside the do block. If it doesn't, the first-point check SweepFreq == SweepStart never matches and a repeat sweep starts at 0. The assignment must also come after the parse-failure paths that force SweepStart to SweepStop + 1, or the "write nothing" trick won't work. I also need to confirm SweepFreq is a double, since the code uses ToString("0.000"), compares it exactly to SweepStart, and does floating-point arithmetic on it as before.

The other cleanups are small. Calling .ToString() on a string literal does nothing, so assigning "4400", "35", "1", "500", "1000" and "2000" directly keeps the text boxes identical. For the SdpApiErrEx checks, I'll drop the (int) cast on number. That only compiles if number is already a numeric type, so I'll check its declaration. If it were an enum, comparing it to the literal 100023 would fail to build. I'll also reword the comments so they use the real names in place of a, b and width, while keeping what they say: the direction test reads the text boxes, equal start and stop takes the descending branch, the centre frequency compensates for the step already taken, and there's a Substring caveat.

I'm leaving the direction decision alone. It still comes from Convert.ToDecimal on SweepStartBox and SweepStopBox and can still throw on non-numeric text. Progress is still capped at 100. The zero-range case still reports 100. The time-remaining formula still adds 15 ms per point and rounds up by 1.

For tests, I'd pin an ascending sweep from 100 to 200 with step 10. It should visit the same points, do the full write only at the first point, and report 10% after the first step. A descending sweep should end at the lower bound. With repeat enabled, the second pass should start again at SweepStart rather than 0. A sweep whose start equals its stop should program one point and show 100%. Invalid input in any sweep box should still produce no register writes. The analyser centre frequency should match the frequency just programmed plus CarrierOffsetBox, in both directions.